Decoding some PDF images into pixel data fails or comes out wrong. Images with no colour space throw a null reference during decoding. When the alpha channel is forced opaque for 4-byte pixels, one of the colour bytes gets overwritten and colours shift. After decoding into the 8-bit buffer, the image still reports its old bit depth. All such images should decode reliably, with correct colours and correct metadata.

The decode path branches on pdfColorSpace.Type to pick DeviceN handling or the IccBased/Rgb handling. pdfColorSpace can probably be null for some images, for example masks or images with no colour space entry, and then the DeviceN test throws before the IccBased/Rgb test is reached. I'll add a null check to both conditions so a null colour space falls through and neither branch runs. That is simpler than giving it a default colour space up front, which could change how later code treats the image. In the IccBased/Rgb branch, the loop that forces alpha to opaque steps through each strip by 4 but writes 255 to strips[i][j]. That is the first byte of the pixel, a colour channel, not alpha. Writing to j + 3 targets the alpha byte and leaves colour alone, assuming the byte order puts alpha last, which the BGRA naming suggests.

Further down, decodedData replaces srcStream.Strips[0], but visualImage.BitsPerComponent keeps the source value, such as 1 or 16. I'll set it to 8 right there, since the decoded buffer probably holds 8-bit samples. Tests should cover an image with no colour space, a check that colour bytes survive the alpha fill, and BitsPerComponent after a 1-bit or 16-bit source is decoded.